The VPN add-on no longer builds against the current Remote Desktop Manager add-on SDK. The SDK's public types now live under the Daldevel.RemoteDesktopManager.AddOn namespace. Our forms still reference them under the old Devolutions namespace, and that includes the PasswordTextBox control and its AllowRevealPassword setting. We need every VPN add-on form and editor to compile and run against the renamed SDK. Password fields, reveal buttons and credential-repository toggles must behave exactly as they do today. Otherwise the add-on cannot be shipped for current host versions.

This form imports Devolutions.RemoteDesktopManager.AddOn and fully qualifies the SDK password control in several places. The txtPassword field declaration uses it, and so does its construction in the designer initialization. The RevealClick handler takes a textBox parameter of that type. The static AllowRevealPassword check also uses it, and that check decides whether butPassword is visible. The SDK has moved to a Daldevel root namespace, so all of these references stop resolving. The problem is purely name resolution. None of the logic around UseCredentialRepository or revealing passwords needs to change.

I could add a namespace alias, or lean only on the using directive and strip the full qualification. Either way the designer-generated code would diverge from the style it already has, and that code writes out fully qualified names. Rewriting each qualified reference to Daldevel.RemoteDesktopManager.AddOn keeps the designer sections regenerable without surprises. It also keeps the form consistent with the other VPN add-on forms. The other forms need the same treatment: the one with Realm, DSID and Certificate password boxes, the profile editor that uses txtVPNPassword, and the files that import the Controls sub-namespace or the add-on root. A leftover Devolutions reference anywhere breaks the build, so I'll search the whole project for the old namespace. Resource files and designer .resx entries that name the type probably need a look too.

Nothing at runtime should change. The reveal button still follows PasswordTextBox.AllowRevealPassword, and the user and password fields are still disabled when the credential repository is in use. The main check is that the project compiles against the renamed SDK. A simple smoke test helps on top of that: open each editor, confirm that butPassword visibility matches AllowRevealPassword, and confirm that clicking reveal toggles the field.